When MessengerService runs calls indirectly on a pool thread (UseDirectCall = false), an exception thrown there can end the whole process instead of reaching the caller. It should surface on the calling thread the same way a direct call's does, with reporting and LastError intact. A test should prove it.

In the indirect branch the work item is queued with ThreadPool.QueueUserWorkItem. Its catch calls OnError(ex) right there on the pool thread. If OnError or anything it does rethrows, the exception escapes on a pool thread, and that ends the process. The calling thread just waits on the ManualResetEvent and returns r. I'll have the catch only keep the exception, then call OnError on the calling thread after the wait, so that an exception reaches the caller. I'm not marshalling it some other way, because OnError already holds the error handling. I also dispose the signal once the wait is done.

The existing test covers the direct path. I'll add an indirect instance that calls Delete(null) and assert that an exception reaches the caller. I'll also assert that the reporting sample count grows to before + 2, and that LastError contains "ArgumentNullException". Reporting may be asynchronous, so the test spins until the count matches and then sleeps briefly before checking LastError.